Files in the StandardDomain model code have collected using directives that nothing in them references. Examples are the engine client services namespace and the relational HDF toolkit. These unused imports clutter the headers, raise analyzer warnings and suggest dependencies that do not exist. They should be cleaned up with no change in behavior.

This file imports Velroren.Production.Engineering.EngineService.Services.ClientServices and Model.Infrastructure.Toolkit.Relational.HDF. As far as I can tell, no type in the file comes from either namespace. Everything it uses resolves through the System namespaces, CommonInterfaces, the Infrastructure, Basics, Data, System and Toolkit.Common namespaces, and StandardDomain.Properties. Other files in StandardDomain have the same kind of leftover imports, so I am doing the cleanup across the domain and not just here. I am only removing directives and not touching any code, because the goal is tidier headers and fewer apparent dependencies with the same behavior.

The edge case is extension methods and attributes. Those get used without any visible type name, so a directive can look dead when it isn't. I will check each removal against the compiler or IDE analysis rather than by eye. Another thing I still need to check is whether a project reference becomes unused once its last import is gone. That is a separate change. The real test is that the solution builds cleanly with no new errors and that the existing tests still pass.